The weekly schedule code is cluttered with casts and parentheses that do nothing. The day-of-week enum wraps every bit value in an int cast. The checks that compare the chosen days against the weekday bitmask add extra parentheses around expressions that need none. The XML save and load code nearby has the same kind of noise. Please tidy this so the scheduling logic is easier to read and check, while the behaviour stays exactly as it is.

Today the SheduleWeeklyDay enum spells each member as (int)(1 << n), with n running from 0 for Monday to 6 for Sunday. An enum's default underlying type is already int, and 1 << n is an int constant, so the cast changes nothing. When the form fills checkedListBox1, it tests DaysInWeek against (int)(Math.Pow(2, i)). The due-date check computes the day index with an outer pair of parentheses around (int)(planedDate.DayOfWeek + 6) % 7, then masks with (int)(Math.Pow(2, day)). Both sets of extra parentheses are redundant.

I am only stripping the noise. I keep Math.Pow and the cast and do not switch to a shift, because the task is readability and I want every value to stay provably the same. The day index needs care: the cast applies to (planedDate.DayOfWeek + 6) before the % 7, and removing only the outer parentheses keeps that order. Sunday still maps to 6 and Monday to 0, which matches the list-box order and the enum bits. The checks against LastRun and DateTime.Now stay as they are.

The same tidy-up applies to the XML writers elsewhere. I will declare them and initialise them in one line instead of assigning null first. I will drop the extra parentheses around bbs.State and bbs.VersionsLimit, the .ToString() on an attribute Value that is already a string, and the temporary array in the comma-split loop. A useful test sets DaysInWeek to a single day, say Sunday only, and checks that only item 6 is ticked and that only a Sunday planned time passes the day mask.